Some of the metadata-building code in this data-source class is hard to read. Several local variables have vague or misleading names, which makes it unclear what each holds. Examples are the root member's unique name, the negative and zero sections of a number format string, and the dictionary of parsed member property values. The special values dimension is also matched against a hard-coded string in more than one method instead of the shared `ValuesDimensionID`. I want this tidied up so the intent is obvious to the next reader. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In the single-root case of the hierarchy switch, a local called `memberInfo0` holds the result of `GetMemberUniqueName`. That result is a unique-name string, not a member info object. The name suggests the wrong type and sits right next to the real `memberInfo`. The string is then used for both `ALL_MEMBER` and `DEFAULT_MEMBER`, and `ALL_MEMBER` is null when there is no top level. I will give it a name that says it is the root's unique name.

The number-format builder has the same kind of problem. It builds a three-section format string, positive;negative;zero, as the comment's `"#,##0.00;(#,##0.00);-"` example shows. The locals for the second and third sections are `formatPatternNeg0` and `formatPattern0`. The trailing "0" reads like an index, not "zero". Naming them after their section, negative and zero, makes the final interpolated return line read like the format it produces. Both locals are declared without a value and are assigned on every path: an if/else for the negative notation and a switch with a default for the zero format. So a plain rename keeps definite assignment intact.

In the member-properties lambda, the result dictionary is called `dict`. Several of its writes are wrapped in parentheses as `(dict)[...]`, while one is not. The reason for those parentheses is unclear, and they add nothing. I will rename it after what it holds, the member's property values, and drop the stray parentheses so every assignment looks the same. The capacity expression, the `StringComparer` argument, and the handling of numbers, dates, booleans and the `-1` null sentinel all stay as they are.

The values dimension is checked with the literal `"XL3Values"` in two places: the member-fetching branch and `GetDimensionDefinition`, which returns null early for it. The class already refers to `ValuesDimensionID`, which I take to be the shared identifier for this dimension, so both comparisons should use it. Then a future rename of the dimension cannot leave one check behind. The one thing I must confirm before switching is that the constant's value is exactly `"XL3Values"`, with the same casing. These are ordinal `==` comparisons, so any difference would quietly change which dimension gets the special handling.

I am deliberately not going further, for example by pulling the format builder or the property parsing into their own helpers. Those would be structural changes that need their own review. The goal here is only to make names match meaning. Every rename is local to one method or lambda, and nothing outside reads these variables, so nothing else needs to change.

Tests should pin down that output is unchanged. For the format builder, cover combinations of grouping separator "NONE", decimal places, `PARENTHESES` against minus notation, and `HYPHEN`, `BLANK` and default zero formats, and check the exact strings. For hierarchies, check that a single root with children sets `ALL_MEMBER` and `DEFAULT_MEMBER` to the same unique name, and that a lone leaf leaves `ALL_MEMBER` null. For the values dimension, check that `GetDimensionDefinition` still returns null and that member fetching still returns the synthetic values members. Property parsing should still produce doubles, dates, booleans, nulls for `-1` when `ignoreMinus1` is set, and raw strings otherwise.